The media details cache keeps a per-type count of entries. Removing a single media detail, or a video whose media files run out, currently drops the whole type from the counts. That happens even when other entries of that type still exist, so type counts become wrong after any removal. Removing an entry should reduce its type's count by one. The type should disappear only when its last entry goes.

Right now, both removal paths call _mediaDetailTypeCounts.TryRemove on the type key. One path handles a video whose MediaDetails has no media files left, falling back to "N/A" when the details are null. The other is the removal of a cached MediaDetails by item id. The counting side works differently. The increment helper adds a new type with a value of 0 and increments it when the key already exists. So a stored count is the number of entries minus one, and 0 means exactly one entry remains. Removing the key outright throws away every other entry of that type, which is the bug.

I'll add a small private helper that mirrors the increment logic. If the key is present with a count above 0, it writes back count - 1. If the count is 0, it removes the key. If the key is absent, it does nothing. Both call sites then use this helper. That keeps the zero-based convention in one matching pair instead of switching to one-based counts, which would mean changing the adding side and any readers of the counts. The comment next to the helper should state the convention, since the meaning of 0 is easy to misread.

The second call site passes mediaDetails?.Type, which could be null. TryGetValue on a ConcurrentDictionary throws on a null key, just as TryRemove already does, so this is no worse than before, but it is worth checking. The read-then-write is not atomic, which probably matters little here. Tests should add three entries of one type and remove one, expecting the type to remain with two entries. Removing the rest should clear the key. Removing a type that was never added should change nothing.